The CSV and Excel export handlers in MainWindow use misleading local names. The variable that holds the save-dialog settings is called `picker`, yet it is a `FilePickerSaveOptions` and not a picker. The stream writer in the CSV export has the cryptic name `wri`. Anyone reading or changing the export code has to stop and work out what these names mean. Please give them names that say plainly what they hold, in both export methods. Export behaviour, the dialogs and the file contents must not change.

Both export handlers build a `FilePickerSaveOptions` object and pass it to `SaveFilePickerAsync` on the storage provider. In both methods the local that holds it is named `picker`, which suggests a dialog object rather than the settings for one. The CSV path then opens the chosen file, wraps the stream in a `StreamWriter` with a BOM-emitting UTF-8 encoding, truncates with `SetLength(0)`, and writes the built string. That writer is named `wri`. Nothing is broken. The names just mislead or abbreviate. In a file where the other locals are `vm`, `tl`, `sp`, `file` and `sb`, these two are the ones a reader is most likely to misread.

I'm renaming `picker` to `options` in both `SaveCsv` and `SaveExcel_OnClick`, and `wri` to `writer`. `options` matches the type's own suffix and reads naturally at the call site `SaveFilePickerAsync(options)`. `writer` is the usual name for a `StreamWriter`. I'm not renaming the other short names. They are common and clear enough, and widening the change would make review harder for no real gain. I'm also leaving out a shared helper for the nearly duplicate option-building code. That would be a real refactor, not a rename.

The only edge case is a name collision. Each rename is local to its own method, and neither `options` nor `writer` is already in use in those scopes. The compiler would flag any clash with another local anyway. The `await using` blocks, the truncation order and the success flash all stay as they are, so file output is the same. No other file should need to change. There is nothing new for a test to cover. Any existing export tests, or a manual CSV and Excel export, should give the same dialogs and byte-for-byte the same files as before.